The Windows Media Player plugin reports failure when asked to play. Queuing a whole playlist, a single item, or a file from the library always comes back false, even when the tracks were queued and are playing. Callers, and the new tests, cannot tell real success from failure. Play requests that work should report true.

Right now PluginPlaylist.Play(PlayMode, int) inserts either every item, for number -1, or the one item at mediaItems[number]. It may call player.controls.play(), and then it returns false no matter what. The doc comment even states this. The file-play path has the same flaw: when the library lookup finds at least one match, it builds a PluginPlaylist from items[0], calls Play(mode), ignores the result and falls through to return false. So the zone-level PlayLibrary calls can never report success. The tests I'm writing assert True for replace, append and queue-next against albums, artists, genres and files, and they would all fail.

The fix is to return true at the end of Play and to pass the playlist's result back up from the file path. I'll keep the final false for the case where nothing matches. I'll also correct the two comments that promise false. The stale iMon.Interface using should be dropped here and in the sibling file. Tests need to pin that each play mode returns true and actually starts playback.